The character-info test's card setup only covers unlocked cards, so nothing checks whether a locked rune still shows up in the card list used there. The test should mark the rune as locked and confirm the list still offers it, so locked cards aren't silently dropped.

Right now the test gives two copies of card 1001, a rune (2001, level 7) and a bond card (1002). Then, under a lock on the server state, it sets friendship_level to 5 on whatever card is last in the account's cards array, on the assumption that this is the Archer's bond. That covers the friendship-ability path. A locked rune is never exercised, so if the list started filtering out locked cards, this test would not notice.

I'll keep a single lock block and pull the cards array once. I'll find each card by its card_id against the returned rune and bond ids rather than leaning on Last(). That is sturdier, because the position in the array is incidental. On the rune I set is_lock to 1, and on the bond the friendship level as before. The later assertions should then confirm the rune is still offered. They probably need a look to make sure they check that the rune appears.